The CheckReportWebService client has its service address hardcoded, so it always talks to one fixed server. It should take the address from an App.config setting when one is present and fall back to the current address otherwise. This lets tests and other deployments point the client at a different server without rebuilding.

Right now the CheckReportWebService constructor sets Url to a fixed literal. Nothing can redirect it, so tests that want a local operator stub cannot reach it through the class as the program builds it. I want the constructor to read the CheckReportWebServiceUrl key from appSettings and keep the literal as the fallback when the key is missing. The obvious move is to call ConfigurationManager.AppSettings directly in the instance constructor. Under Mono in a secondary application domain, though, app settings are not read once a SoapHttpClientProtocol constructor has run. So I read the value once in a static constructor, which runs before any instance or base-class constructor, and store it in a static readonly field. A remark will record why.

The certificate download URL in the Windows code is also hardcoded. It gets the same treatment with a CertificateUrl key and the same null-coalescing fallback. A test should create CheckReportWebService exactly as the program does and check that it reaches a stub server at the configured address. Sending and reading through that stub confirms the config value took effect.